After the volume-restore check runs, the diegetic sound-effects volume is never actually restored when it sits at silence. Instead, the music volume gets overwritten with the sound-effects value. When either channel is effectively muted, each one should come back to its own intended level.

Right now the block reads the music volume and the *boosted* diegetic SFX volume through the `_Linear` getters. It then compares those linear values directly against -79f, which is a decibel threshold. A linear gain is probably never negative, so neither branch is likely to fire, and the "muted" detection does nothing. The second branch also has a copy-paste error: it calls `SetAmgMusicVolume_Linear(sfxDVol_i)`, which would clobber music with the SFX level. On top of that, it checks the boosted variant rather than the plain diegetic volume it means to restore.

I'll read `TryGetAmgSfxDiegeticVolume_Linear` and convert both readings to dB with 20·log10 before comparing against -79. For the SFX restore I'll call `SetAmgSfxDiegeticVolume_dB` with `sfxDVol_i` converted the same way. The music restore keeps using the linear setter. One edge case: a linear reading of exactly 0 gives -infinity dB, which still counts as muted. However, if `sfxDVol_i` is 0, I'd pass -infinity to the dB setter, and that setter still needs a look to confirm it clamps. A test should check that a muted SFX channel gets its own level back and that music is left untouched.